Every caller of MagnumProjectSelectAbilityWindow.Show has to pass the showOriginalAbility flag, even though most callers never want the original ability listed. The window should open without the caller having to state that flag, with the original ability hidden unless someone asks for it.

Right now Show takes a MagnumProjectParameter, an ISelectAbilityListener and a required bool showOriginalAbility. It frees the old panels and stores the listener before building the list. Giving showOriginalAbility a default of false lets the common callers drop the argument. Existing callers that pass true or false keep compiling and behave as before. Adding a second overload would also work, but it would only duplicate the signature. A default value keeps a single entry point.

I am also switching the FreePanels call to _abilityPanelsPool.Put(panel.gameObject, false) to use a positional argument instead of the named add: argument. This should not change behavior. It is still worth checking that Put has no other overload the bare false could now bind to. Callers should be looked over so that none depend on the flag being required. A test should check that Show called without the flag leaves the original ability out, and that passing true still shows it.